In the Schulzeit view, clicking a row in the selectable list often does not select it. Changing the selection makes the list refill itself while the click is still being handled, so the clicked row is lost. The click should select the intended row reliably.

The handler first returns if list.Tag is set. Otherwise it walks list.Items and calls context.Select or context.UnSelect wherever an item's Selected state differs from its MvcViewModel's IsSelected. Those calls probably make the context notify the view, which rebuilds the list's items right away, inside the ListView's own selection handling. The clicked item is thrown away mid-click, and I also end up iterating a collection that is being rebuilt under me.

I want to defer the sync with list.BeginInvoke, so it runs after the click has finished. By then the control could be gone, so I check IsDisposed first. Before calling into the context, I snapshot each item's view model and Selected flag into a list, so a refill caused by the first Select cannot break the loop. The list.Tag guard still runs before the deferral. A test should show that clicking a row leaves that row selected after the refill, and that selecting several rows in one go syncs every one of them.